Picking today's date in a date field does nothing: today is already the picker's own date, so choosing it is not recorded and the form or filter shows no date. Today should be choosable like any other date, and the scripted "pick DatePicker" step should behave like a real user doing it.

Right now the pick step sets `d.Date` from the yyyy-MM-dd value and calls `Unfocus` only when the picker is not visible, on the grounds that a hidden picker's dialog closes. A visible picker therefore never loses focus in a scripted run. When the requested date equals the current one, no `DateSelected` fires either, so nothing reaches the form data. The form view now also listens to `Unfocused` and stores `dt.Date` there, to cover a dialog that closes with its date unchanged. The step has to raise that event, or scripts can never exercise the path.

So I make the step act out the dialog for every picker: `Focus`, set the date, then `Unfocus`. That is more faithful than adding a special case for "same date". When the date does change, `DateSelected` and `Unfocused` both write the same value, which is harmless. Whether `Focus` behaves sensibly on a hidden picker under the test host still needs a look. Tests should pin down that picking today shows today's date in the filters drawer and in the action form's date entry.